The shared Common models now use different names for their enums: address types, media image types and location result types. The Android partner detail screen still filters on the old names, so it no longer lines up with the data it receives. It should again show the partner's contact address and centre the map on it, use the partner's logo as the small icon, and use the background image for the wide banner, including the category fallback. Until this is fixed, the screen either fails to build or shows the wrong media and address.

On the partner detail screen, the header and the map both look for the partner's address with `TypeAddress == AddressTypeEnum.Main`. The small icon is the first media item whose type is `MediaImageTypeEnum.Icon`. The wide banner, and the category image used when the partner has no banner, both filter on `MediaImageTypeEnum.Header`. Each of these filters is a direct equality check against an enum member from the shared library, so the screen's behaviour depends entirely on those member names and meanings.

The shared enums have been reworked. The address type this screen needs is now `Contact`. Media types are now `Logo` for the partner icon and `Background` for the large header image. Other Android screens depend on the same enums: the media gallery uses `Galerie` instead of `Matching`, the avatar upload uses `Profil` instead of `Avatar`, and the location results adapter uses `Gps` and `Search`. I will retarget every filter on this screen to the new members. I will not add a translation layer that maps old names to new ones. A mapping would leave two vocabularies in the app, and it would mislead the next reader about what the backend actually sends.

Before I rely on the new names, I should confirm the meanings. I am assuming `Contact` is the address meant for display and map pins, and that `Background` is the wide image and not something else. The enum definitions in the shared project, or the API contract, need a quick check for that. I am also not assuming there is a strict one-to-one replacement for every old member. Here, though, the intent of each use is clear from how the result is laid out: the icon uses `size_icon_multicolor`, and the banner spans the screen width with height width/3.2.

The null handling stays as it is. If `Address` is null, or has no `Contact` entry, `add` is null. The address row is then set to `ViewStates.Gone`, and the map falls back to the Paris coordinates. If `Media` is null, the image lookups return null without throwing. A missing `Background` on the partner still falls through to the best category's `Background` media, with the category colour behind it. Because both the header and `OnMapReady` filter on `Contact`, the text and the marker always describe the same address.

A test should build a partner that has a `Contact` address plus another address type. It should check that the displayed address and the map position both come from the `Contact` entry. It should also check that a partner with no `Contact` address hides the row and centres the map on the Paris default. For media, the test should confirm that the icon comes from the `Logo` item and the banner from the `Background` item. When the partner has no `Background`, the category's `Background` image should be used instead.